In DynamicMovement, the array of script variables that code.Values returns has a different name in each method, and neither name fits. In the per-frame setup it is called context2, which sits awkwardly next to the frame context parameter. In FillGrid it is called context, which hides what it holds and reads like the render context. Anyone maintaining this has to stop and work out which "context" is meant. I want the array to have one clear name everywhere it is used, with no change at all to rendering behaviour.

In the per-frame setup, the local context2 holds code.Values. It gets w, h, the beat flag (1.0 when context.IsBeat, else 0.0) and an alpha of 0.5 before init runs. The real frame context is right beside it as context. In FillGrid the same array is bound to a local named context. There, every grid point writes x, y, d and r into it, runs code.Point, and reads d and r back for the polar path or x and y for the rectangular path. It then reads Alpha and clamps it to 0..1. Neither name says what the thing is: the script's variable storage, indexed by slot numbers such as code.X and code.Alpha.

I'll call it values in both places, which matches the property it comes from. I could instead give the render context parameter a new name, but that touches the signature and every use of the real context in the method. Renaming only the two locals keeps the change inside the method bodies. FillGrid doesn't take the render context, so nothing clashes there. In the setup method, values doesn't collide with context, code or the local adjusters (wAdjust, hAdjust). I'll check that no other local in either method is already called values.

This is meant to be a pure rename. Every index, expression and order of operations stays exactly as it is: the quarter-turn added to Atan2 and taken off again, the dScale multiply, the clamps on ix and iy against wAdjust and hAdjust, and the alpha × 255 × 65536 encoding. The setup method still checks code.HasInit and code.Initialised the same way. Nothing outside these two methods should need to change, since these are locals. I'll still search the rest of the method bodies for any use of the old names past the hunks I'm touching. A leftover context inside FillGrid would no longer compile, which is a useful check. A leftover context in the setup method would silently refer to the render context, so that one needs real care.

No new test is needed for the behaviour, because it doesn't change. The existing DynamicMovement tests, if there are any, should pass unchanged. If coverage is thin, a test worth having renders a frame with a point script that sets alpha and moves x and y. It should assert the grid entries, covering both rectangular and polar modes, so that any accidental mix-up between the render context and the value array would show up.